When the upgrade panel switches from a tank that has upgrades to one with none (such as Tank7), the previous tank's selected upgrade stays selected. Buy and Info then act on an upgrade that is no longer listed. After the switch, nothing should be selected, and both buttons should do nothing.

Today `LoadUpgradeForItem` clears `customizationItems` and returns early when `reference.HaveUpgrades()` is false. It never touches `selectedUpgradeItem` or `selectedUiUpgradeItem`, so they still point at the old tank's upgrade and row. `OnTriggetInfo` passes `selectedUpgradeItem` straight to `ShowItemPreview`. Buy probably works the same way from the stale selection. The selection belongs to the rows being discarded, so I reset both fields right after the clear and before the early return. That covers tanks with and without upgrades. Resetting only in the no-upgrades branch would still leave stale references for a moment on the other path.

With a null selection possible, `OnTriggetInfo` needs a null guard. I also need to check that `OnTriggerBuy` already returns when nothing is selected, or give it the same guard.

The test selects a row on Tank1, loads Tank7, and presses Buy and Info. It then checks that the soft balance stays at 300 and that the item preview is not active.